In the demo "enable/disable required modules" dialog, ticking Ügyfélhívó does not make its menu usable after restart, because that menu also needs the database storage module. Enabling or disabling Ügyfélhívó there should turn the Ügyfélhívó menu on or off as expected.

Today the save loop writes one DEMO_MODUL_BEKI_ registry value per row of aModulok, taken from the checked state in chklst_Modulok. The Ügyfélhívó menu is only enabled when module 65 and the database storage module (1000) are both present. So checking Ügyfélhívó alone leaves the menu disabled. Rather than add a separate storage-module row the user would have to know to tick, I mirror the Ügyfélhívó checkbox into the nModul_Adatbazistarhely setting within the same loop iteration, using the same RegWrite_AB call and value. This keeps the two modules tied together.

One edge case needs checking. If nModul_Adatbazistarhely were also its own row in aModulok, a later iteration could overwrite the mirrored value. Unticking Ügyfélhívó also switches off the storage module, so anything else that depends on it probably needs a look. A test should toggle Ügyfélhívó off and on and confirm that pt.VanIlyenModul(65) And pt.VanIlyenModul(1000) follows the checkbox. After a restart, it should confirm that ÜgyfélhívóToolStripMenuItem is enabled.